The S2500 screen (bulk issue detail list, 一括払出明細表) has no working report. Users cannot see which materials were issued for each product receipt in a period, or what those issues cost. Wanted: for an issue-date range, the report lists the issues grouped by product, and can be grouped by material instead. Each group gets a heading, its detail lines and a subtotal, and the report ends with a period total. Amounts are issued quantity times unit cost. A product's received quantity counts once per receipt. The report must print to PDF. Costing of material use depends on these numbers being right.

The report tests in this file follow one pattern. Each seeds a data area with InDataArea, opens the form through Part008Tests.LaunchView, works through its report controller and checks the printed output with AssertPdf. S2500 has no such test yet. It is backed by a new business component, entity, condition and client proxy, and its aggregation rules are easy to get subtly wrong, so I want a test that checks the computed rows, not only the PDF.

The data I seed covers the tricky cases. Receipt 1 of P1, 10 pieces, issues two materials: 20 of M1 at 30 and 5 of M2 at 100. Receipt 2 of P1, 5 pieces, issues 10 of M1. Receipt 3 is for P2, dated in May. With the range set to April 2024, receipt 3 must drop out. With Key1 left at its default of none, no intermediate total row appears. The expected sequence is then one heading, three details, one subtotal and one grand total. The subtotal amount has to be 600 + 500 + 300, so each amount is issued quantity times unit cost. The received quantity has to be 15, not 25. Receipt 1 appears on two issue lines, and summing per line would double-count it. That per-receipt rule is the part I most want the test to pin down.

I call CPS2500Factory.Create().CalculateOutput directly with the controller's CurrentCondition, rather than only inspecting the rendered document. Row kinds and totals are much clearer to assert as data. I first check that the status is Ok and pass ErrorMessage along, so an unsupported-key error shows up plainly. The proxy clones the condition before handing it on, so changing CurrentCondition afterwards is safe. Then I switch Key2 to KomokuID.ShizaiKomoku. The headings should become "M1 M2" in that order. The May-only P2 line also uses M1, but M1 still appears because of the April issues. Finally I print through OutputToFile and check the file with AssertPdf. That covers the whole path from the form to the PDF.

Before that, the test checks that ViewDocument is not null once the form is launched, so a form that fails to initialise is caught early. The PDF is printed with the material grouping still set, which is fine: the point there is that printing works. The form is closed at the end, like in the other tests. The seed rows must match the PelrinixHaraidashi column order, and I still need to confirm that against the table definition.